The PelbeVan sales pipeline screen no longer builds against the current ZendeRix library. ZendeRix has reorganised its sales constants: `SalesWindowType` and `BillMode` are now reached through the `ZendeRix.Constants` namespace, and several members were renamed. This screen still asks for the old window type when it opens an invoice for editing or preview. It also still uses the old "invalid" bill mode as the starting value when it reads a row's invoice type before disabling an estimate or an order. These screens need to compile and behave as before, using the library's current names.

The pipeline view model does three things with the constants. When the user edits or previews a row, it opens the main sales window with `Constants.SalesWindowType.Invoice`. It then seeds a `Constants.BillMode` with `Invalid` and calls `Enum.TryParse` on the row's `invoicetype`. The estimate and order disable handlers seed and parse the same way before calling `PelbeVanInvoiceHelper.DisableInvoice`. Neither `Invoice` nor `Invalid` exists in ZendeRix now. The window type the normal invoice screen uses is `Trading`, and the placeholder bill mode is `Unknown`. A sibling view model in the Sale folder is already moving from `Billing` to `Trading`, `UpdatePayLater` to `PayLater`, and `TableOrder` to `RestaurantPOS`, so `Trading` is probably the right target here too.

Because `Constants` is now a namespace, a bare `Constants.` prefix could become ambiguous or bind to the wrong thing, given the other `using` directives in this file. I'd rather add a single alias `using Constants = ZendeRix.Constants;` than rewrite every call site to import the enums directly. That keeps the `Constants.BillMode.X` spelling, matches what the sibling file does, and keeps the change small. The comment beside `TryParse` has to name `Unknown` instead of `Invalid`. Its point still holds: a failed parse leaves the enum's default value, not the seed. So an unrecognised `invoicetype` still reaches `DisableInvoice` with that default, as it does today. I won't change that behaviour here.

Other PelbeVan files probably use the old names as well and will need the same treatment. A compile of the whole solution is the real check. After that, I'd confirm by hand that Edit on a pipeline row opens the trading window titled "Invoice …", and that disabling an estimate and an order still passes the parsed bill mode through.